When I open Options -> Options..., the locations dialog does not show the program's current settings. On a fresh registry it opens empty or with defaults. Saving it can then silently turn off tools that were in use, such as CCE, or overwrite configured folders. The dialog should open showing the program's own tool and folder locations and on/off switches, so that saving only changes what the user actually changed.

Right now locationsToolStripMenuItem_OnClick just creates a LocationsForm and shows it. Afterwards it takes whatever the form left in the registry under SOFTWARE\AVStoMPEG_<version> and saves that to the options file. The form reads its initial state from that same registry key. So when the key is empty or stale, the form starts from its own defaults, not from str_LocationCCE, bUseCCE and the rest. On Save those defaults flow back into the program. On a fresh registry that is what flips bUseCCE to false.

The simplest fix is to write the program's values into the key before opening the form, in the format the form itself uses. For each of CCEFront, DGIndex and HCEncoder that means the path when the tool is enabled and the string "false" when it is off. The two Avisynth folders are written only when non-empty, so the form keeps its placeholder instead of showing an empty label. The existing read-back after the dialog stays as it is.

The test should start on a wiped key. It should check that the CCE label shows the program's path and that its checkbox is ticked. Unticking DGIndex should persist as UseDGIndex=false, and UseCCE should stay true in the options file. The plugins-missing message should name Form1.str_LocationAvisynthPlugIns, not a hard-coded path.